The edge data used by the B-rep builder exposes its two vertex references under the opaque names `lga` and `lgb`. Anyone reading the edge-to-vertex mapping, including the special handling of closed edges, has to guess which one is the start and which is the end. The fields should have names that state their role, so the builder logic reads correctly and is easier to maintain.

In the edge-building code of `BrepBuilder`, `edgeData.lga` is paired with `ic.StartPoint` and `edgeData.lgb` with `ic.EndPoint`. The closed-edge check looks for a non-null `lga` that is reference-equal to `lgb` and sits off the curve start. When that holds, the builder adds a new uncached vertex at the curve start. Otherwise it fetches the start index through `GetVertexIndex`, and when the two references are the same object it reuses that index as the end. So `lga` is clearly the start vertex and `lgb` the end vertex, but nothing in the names says so. The purpose of the names is unclear. I'm renaming them to `StartVertex` and `EndVertex` rather than adding a comment at each use site. That way every reader, here and elsewhere, gets the meaning from the name itself.

This is a pure rename with no behavioral change. The null check, the `ReferenceEquals` comparisons and the `IsVertexOffCurve` test all keep the same logic. The field declarations on the edge data type have to change too, along with every other reader or writer of `lga` and `lgb`, probably in the parsing code that fills them. I still need to search the project for those. A build is the main check. A test covering closed edges whose vertex is off the curve start should pass, and it should confirm that the start and end indices come out unchanged.